In the monitor's preferences UI, toggling the study-title option for showing study parameters can throw a null reference when no preview has been attached yet. The change should not crash. It should still be recorded as a modification and reach the preview whenever one exists.

The handler onStudyTitleOptionsSelectorIsStudyParametersSelectedChanged writes _studyTitleOptionsSelector.IsStudyParametersSelected straight into _previewController.AreIndicatorParametersShown and then calls onModified. Its comment says it relies on Initialize having attached a preview. If the selector's changed event fires earlier, for example while the control is being set up, or in a usage where no preview is ever attached, _previewController is null and the handler throws. When that happens, onModified is never reached.

I'm guarding only the preview assignment and leaving onModified unconditional, so the modified state is still flagged without a preview. I'm also rewriting the doc comment to describe that behaviour rather than the old precondition. I'm not adding a guard in Initialize or unhooking the event, because it is simpler to keep this handler tolerant. Other handlers that touch _previewController probably need the same look. A test should raise the event with no preview attached and confirm that there is no exception and that the modification is still signalled. A second test should confirm the flag is forwarded once a preview exists.